Fallen citizens are left unfinished. They don't spin when thrown, rescuing them counts toward nothing, and they linger in the fallen-citizen manager's list after they are gone. Saving one throws instead of recording it. The wanted behaviour: a fallen citizen tumbles as it falls, each rescue by the hospital's chopper adds one step to the Citizen Savior achievement, the health alert clears once the last one is gone, and a saved game keeps each citizen's position and motion.

Right now FallenCitizen is a ChopperTarget that does nothing of its own. It never sets its type, so the chopper dispatch cannot route it to a hospital and would fall back to the police station. Its Save and Load both throw NotImplementedException. In Start I set m_type to Type.FallenCitizen. I then apply a random torque to the parent Rigidbody2D, within the manager's m_citizenTorqueRange. Keeping the range on FallenCitizenManager means each prefab does not carry its own value. I override OnTargetDestroyed and call the base first. Then I increase the m_citizenSaviorAchievement by 1 through ProgressionManager. Doing this there, rather than in OnDestroy, means only a real rescue counts and a plain removal does not.

OnDestroy unregisters the citizen from the manager. This runs whether the citizen is rescued or removed, so the manager's list, and with it the health alert, stays correct. I guard it with HasInstance because the manager may already be torn down at scene unload. Save records the transform's x, y and z rotation, plus the parent Rigidbody2D's velocity. Load can stay empty because the manager's spawn probably places the citizen from that data already; I still need to check that the spawn reads these fields. Tests should cover a riot that leaves a fallen protester: tapping it sends the hospital chopper, the achievement goes up, and the health alert clears.